Concurrent calls to PrioridadReubicacionMenorInscrito can hit the wrong inscription server. All calls share one web service proxy, and each call sets its URL before calling it. Two overlapping requests can interleave, so a CURP lookup may go to another caller's server. Each call must reach the server it was given.

Right now PrioridadReubicacionMenorInscrito sets wService.Url to sServerInscripcion and then calls ReubicacionMenorInscrito on that same shared proxy. The comment already says the single shared proxy may point at different servers. Nothing links the URL assignment to the call, so thread A can set its URL, thread B can overwrite it, and A's request goes to B's server. Failures other than those handled first are already wrapped with the "Error de Comunicación." prefix, and that stays as it is.

The least invasive fix is to lock on wService around both the assignment and the try/catch. Then setting the URL and making the request happen as one step, and exceptions still release the lock. A new proxy per call would avoid serializing requests, but it changes how the instance is built and costs more per call. Locking keeps the existing shared-instance design. The trade-off is that calls through this proxy now run one at a time, including slow ones. Other methods in the class probably use wService the same way, and they still need a look so they lock on the same object. A test should run parallel calls with different server URLs and check that each reaches its own endpoint.